When a player returns to the map, nothing tells them what their progress in the tier has opened up. Finishing the premier races, unlocking the tier's championship, or becoming able to breed a horse for the next tier all go unannounced. The premier (major) button also stays on the map after its races are done, unlike the circuit and championship buttons. The map should hide the premier button once its races are complete. On arrival it should show at most one popup per visit: tier defeated, championship unlocked, or breeding available. Each should appear only once, so players notice progress without being nagged.

Right now the map screen's setup sets each race button's visibility and the major city icon, and nothing more. The major button is shown whenever the player is out of the FTUE. The circuit and championship buttons are also gated on `!regions.IsEventTypeComplete(...)`. So once every major race is won, the button lingers even though the city icon already switches to COMPLETE. Adding the same completion check to the major button brings it in line with its siblings.

For the announcements I want a single helper called at the end of setup. It picks at most one popup with a fixed priority. Tier defeated comes first because it is the biggest news. The championship unlock comes next. The breeding prompt comes last, gated on `Helpers.instance.ALLOW_BREEDING_PROMPTS` and `UserHorseManager.IsBreedingAvailable()`. Each branch checks a "has seen" flag on `RegionDataManager` and sets it before calling `ScreenManager.Instance.CreatePopup`, so a visit never shows two popups and none repeats. The flag and setter methods still need a look to confirm they exist and persist per tier.

I'd rather not write a new "premier races won" string for the defeated popup. `IsPreviousRegionDefeated(CUR_REGION + 1, out message)` already produces that progress text for the next tier, so I reuse its message. The title comes from `iLocString.tutRegionDefeatedTitle`. The championship and breeding popups use the keys "championship", "popupChampionshipUnlocked", "lblBreeding" and "popupBreedingAvailable". The two popup keys probably need entries added to the localization data.

Edge cases to watch: a fresh player entering the map before the first race must see no popup. Right after that first race, the breeding prompt should appear and its seen flag should be set. Tests should pin these points. With major progress at 5, the map shows the championship popup. After dismissing it and reaching 6, the next visit shows "CONGRATULATIONS!" with "Tier 1 premier races won: 5/5". On that visit the premier button is hidden while the championship button stays. A further visit shows nothing.